The calculator and plot-graphics pages dialogs opened from the edit forms are shown modally and then left behind without being disposed. Each use leaks the form's window handle and resources until finalization. These modal dialogs should be released as soon as they close, consistently across the forms.

In this file, two handlers open modal forms. One builds a throwaway plot list and opens an MVFormCalculator on it with ShowDialog. The other opens an MVFormPlotGraphics on checkedGraphicsList with ShowDialog and does not check the result. Neither dialog is disposed. A form closed after ShowDialog is hidden, not disposed, so its handle and child controls stay alive until the finalizer runs. The same pattern appears in the sibling edit forms. Some of them open these dialogs inline as a new expression, and others use MVFormDglAddFcts and MVFormConstantsLocal, so I am fixing all of them together.

I am using a using declaration where the dialog is already held in a local, rather than wrapping each such call in an explicit block. The dialog then lives until the end of the enclosing try scope, and nothing after ShowDialog changes shape. Disposal happens after ShowDialog returns, and also when an exception leaves the try block. Any list the dialog changed in place, such as checkedGraphicsList, is a caller-owned object, so it survives disposal. The calculator's temporary plot list is likewise untouched. Where the old code called new directly, I have to introduce a local variable. A test should open and close each dialog repeatedly and confirm the form reports IsDisposed afterwards, and that the graphics selection made in the dialog is still kept.